Two-tier deployments of the master-data client cannot be used today. When the proxy runs in two-tier mode, every client-information, scan-upload, sub-broker variation and global-settings call throws a NotSupportedException instead of returning data, so those screens fail. Only the remote-service path works. Two-tier mode should run the same business logic in-process, with the current user's context, and return the same results and output values the service would. Without this, sites that run without the middle-tier service cannot use these master screens at all.

Each proxy method in this file has the same shape. Inside a try, it checks `TwoTier == true`. The comment notes that only an exact true selects the local path, and any other value goes to the remote service. The true branch currently throws a NotSupportedException, saying the two-tier mode calls the server business layer in-process. The else branch gets a client from `ServiceFactory.CreateMasterClient()` and calls the matching service operation. So in two-tier mode these methods cannot return anything. That is the whole problem.

My fix is to make the true branch do what the message describes. It builds the matching business-layer class with `CurrentUserObj` and assigns the result to `mResult`, just as the service branch does. The client-information methods go to `BLL.bllClientInformation`: getOtherDetailsMaster, GetFirmBehviour, getLabelidentifier, getEditRec, getDematDetails, the duplicate checks, getJointHolderDetail, getClientCodeTerm, getFatcaDetails, getScanImage and getCentralKycDetails. The scan-upload methods go to `BLL.bllScanUploadDetails`, the sub-broker ones to `BLL.bllSubBrokVariation`, and the global selection to `BLL.BLLGlobalSettings`. Some names are spelled oddly, such as GetFirmBehviour and getSeachDetail in a related proxy. I call them exactly as they are named and don't try to correct them here.

I create a new business-layer instance on every call rather than keeping one on the proxy. The comment in the remote branch says a new client is made per call so that no channel state is shared between calls. Doing the same locally keeps the two paths alike. It also means each call uses the `CurrentUserObj` that is current at that moment. I also keep the routing condition as an exact `== true`, not a plain truthiness test. The comment states that only exact true picks the local path, and I don't want to change which deployments go remote. The sibling proxies use `if (TwoTier)` or `this.TwoTier == true`, and I leave each file's own form alone.

Output parameters need care. getEditRec, getJointHolderDetail and getFatcaDetails return Clientcode through `out`. The local call has to pass the same out variable so the caller sees the value filled in, just as it would from the service. In the related proxies, the KRA methods take Clientcode by ref, and the address and UCC calls return a RoleButtonArrey that has to become the `RoleButton` list. Those are handled in their own files alongside this one. Exceptions raised by the business layer should land in the same catch that already wraps these calls. I still need to check that the catch handles them sensibly and does not assume a service fault.

Outside this file, the proxy project probably needs a reference to the business-layer assembly, or the `BLL` namespace will not resolve. The other MasterProxy partials get the same treatment: back office, search, client address and UCC, exchange book type and account group. I also need to confirm that each BLL method's parameter types and return type match what the proxy expects for `mResult`. In particular I need to check `listDpDetails`, `objGetClientListCrietria`, `vUccParam` and `selectionCriteria`.

A test should run with TwoTier set to true and check three things for a sample of these methods: no NotSupportedException is thrown, the value returned equals the business layer's result, and out values such as Clientcode are filled in. A second case with TwoTier false, and with null if the property is nullable, should confirm that the service client is still used. This guards the exact-true routing.